The environment details screen hard-codes a snackbar duration of 3 seconds in five places: the "Environment saved!" message, the two "Environment deleted!" messages, and both connection-test result snackbars. If the app-wide default snackbar duration changes, these messages keep their own value and the app becomes inconsistent. Each call site has to be found and edited by hand. These notifications should follow the shared default duration that snackbar events already define. Nothing else about them should change: the message text, the OK actions and the test-state handling stay the same.

In EnvironmentDetailsControlViewModel, every snackbar is published through EventAggregator.PublishOnUIThreadAsync with a new SnackbarEvent whose last argument is the literal 3. That covers the save confirmation, both branches of the delete path (with and without existing EnvironmentData), and the two test-result snackbars that carry an "OK" action resetting TestButtonControlViewModel to TestStateEnum.NotStarted. The 3 is a magic number that only happens to match whatever default the snackbar infrastructure uses. SnackbarEvent already exposes DefaultDurationSeconds, so the fix is to pass that instead of the literal at each site.

I prefer referencing the existing constant over adding a private constant in this view model. A local constant would still drift from the rest of the app, and the point is to have one place that decides how long a standard notification stays up. I'm not making the duration a per-call parameter or a setting either, because none of these messages needs special timing. I should confirm what DefaultDurationSeconds is set to. If it isn't 3, every one of these snackbars will visibly change length, and that change would be intended.

One coupling needs attention. In the test-result paths, the code calls Thread.Sleep(MilliSecondsToAppear), which the comment says is 3000 ms by default, and then resets the button state. That timing is independent of the snackbar duration, and I'm leaving it alone. If the shared default ever moves away from 3 seconds, the Passed/Failed state and the snackbar will no longer disappear together, so it's probably worth a follow-up look. No other files need to change. A test should publish through a fake EventAggregator and assert that each SnackbarEvent raised on save, delete and test completion carries SnackbarEvent.DefaultDurationSeconds rather than a fixed number, and that the message text and OK action are unchanged.